The gallery test opens only one still (the one behind "_btnContents 8") in the still viewer. A second still ("_btnContents 1") gets no coverage, so a broken viewer for other entries could go unnoticed. Both stills should open the viewer with the expected cover count and start index, then close cleanly.

Right now the test taps "_btnContents 3", waits for the chapter-5 premium story text, then taps "_btnContents 8". It asserts that the shown EasyFlow_UGUI has a coverList count of 2 and a saveData.beginFlowIndex of 1, taps "_btnClose", and waits until FindObjectOfType finds no EasyFlow_UGUI. I want the same open, check and close cycle for "_btnContents 1" too. A loop over both button names avoids copying the block. Inside it I compare the two values as a single array pair, so a failure reports both numbers together. Both stills are expected to give 2 and 1, the same values as today.

For the close check I wait on the captured flow becoming null rather than searching the scene. That relies on Unity's overloaded equality for destroyed objects, so it only works if closing really destroys the viewer rather than hiding it. That still needs a look. It is also tighter than FindObjectOfType, since it checks the specific instance that was opened. Closing properly between iterations matters, because the second Shown call must not pick up a leftover viewer from the first still.